After the CSR is posted and the certificate comes back, the code holds the chain in a local named `Array`, which shadows the framework type. It also computes a base64 string that is never used. The code should be tidied so its intent is clear, with installation behaving exactly as before.

Right now, after `Utils.PostCsr` returns, the code builds `AsAsciiString` with `Convert.ToBase64String`, and nothing ever reads it. It then fills a list called `Array` from `PemHandler.GetRawContents`. If parsing throws, the raw response goes in as a single blob. If parsing returns null, the list stays empty. The list then goes to `updater.FinalizeCert`. The name `Array` hides `System.Array` and says nothing about what the list holds. Elsewhere the installer already calls the same data `certChain`, so I'll use that name here to match.

I'll remove the unused base64 call and rename the list, and change nothing else. The three outcomes stay the same: decoded PEM blocks, the raw-DER fallback, and an empty list on null. A test would feed in PEM, non-PEM bytes and a null-returning parse, and check what `FinalizeCert` receives in each case. The similar dead locals in the CSR and store code can be cleaned up alongside this.